When a price list is deleted from the price list records grid and the user confirms with "Evet", the record is removed from storage, but the grid keeps showing the deleted row. The grid should refresh and stop listing the deleted price list, so users don't act on stale entries.

In the price list page, after the delete confirmation succeeds and the success toast is shown, the code only calls grid?.Reload() and StateHasChanged(). It never re-fetches the backing data, so the grid redraws from the same cached list and the deleted row stays. There is a second gap. When the fetch comes back null or empty, the page shows the "herhangibirveribulunamadi" toast but keeps the old data. So even after a reload, deleting the last list would leave its row visible.

I'll call LoadGridData() before grid?.Reload() so the data is actually re-read. In the empty-result branch I'll call ClearData() so the grid is emptied rather than left as it was. Reloading the grid alone isn't enough, because the data source is what's stale. The test should open the records tab with a single list "FL1", select it, press the trash button, and confirm "Evet". It should then check two things: the stored "fiyatlistesi" collection is empty, and "FL1" no longer appears among the grid cells. That covers the last-item case.